The connected RTSI cable intelliglyph no longer builds against the current shell and framework APIs. The command's multiple-selection setting, the call that sets the glyph's image data, and the info-tip setup and removal calls all use names the framework no longer offers. The glyph needs to keep working: show the cable icon and a tooltip listing the connected devices, and clear both when the cable goes away.

Right now the intelliglyph command is a ShellSelectionRelayCommand whose canExecute is UpdateConnectedRtsiCableIntelliglyph, with MultipleSelectionBehavior set to SingleContentOnly. When no cable is found, the updater calls parameter.SetData(null) and InfoTipHelper.RemoveInfoTip(visual), then returns false. Otherwise it sets the icon through parameter.SetData and attaches a ConnectedRtsiTooltipProvider through InfoTipHelper.SetupInfoTip. The problem is that these members are not in the framework surface we target now. Image data is set through the static NineGridCommandParameter.SetData(parameter, value). Info tips go through InfoTipFramework. The selection enum value to use is SingleSelectionOnly.

I'm keeping the fix to a mechanical rename and leaving the logic alone. Clearing both the image and the tooltip when the cable is gone still matters, because otherwise the glyph shows stale cable details. The device-name enumeration stays lazy, as the existing comment describes. The sibling commands in the connected RTSI commands class need the same treatment: SingleSelectionOnly, an updater: argument that becomes canExecute:, and string labels qualified through Resources.LocalizedStrings. A test should check that a selected module on a cable gets the icon and a tooltip naming the cable and its devices. It should also check that removing the cable clears both and returns false.